The level editor code, along with related game code, carries small readability problems that make it harder to maintain. These include misspelled local names such as "hightestLevel" and "xmlSeralizer", and casts that do nothing, like casting loop indices to float before building a Vector2. Clean these up across the codebase so names are spelled correctly and no pointless conversions remain. Saved levels, the boundary block, and gameplay must behave exactly as they do now.

In the editor file, the ground-edit scan builds tilePosition from the loop indices i and j with explicit float casts. Vector2's constructor takes floats and ints widen to float implicitly, so the casts add nothing. The save routine tracks the largest block Collision.Y in a local spelled "hightestLevel". It then writes that value as the Y of the extra "Boundary" block at X 0. The XML write uses a local named "xmlSeralizer". Each of these is a local, so renaming it to highestLevel or serializer cannot affect anything outside its method.

I'm keeping this to renames and cast removals and not touching logic. The Boundary block still gets the maximum Y. The Math.Max over (int)curBlock.Collision.Y stays the same, and that int cast is a real truncation, so it stays. Elsewhere I apply the same kind of cleanup. I drop the (byte) casts inside new Color(255, 255, 255). I remove the double casts on Atan2 arguments, since float widens to double. I drop a redundant returnInfo temporary. I replace throwaway Projectile constructions that were immediately overwritten. In the slide-text loop I keep one double cast on the length so the division stays floating point before Math.Ceiling. Removing both casts would make it integer division and change the line count.

The Color change needs checking. With ints, overload resolution picks the int constructor, which should give the same opaque white, but I'll confirm it. Removing the unused Projectile constructions also drops any side effects their constructor might have had, so that needs a quick look. For tests, a level saved before and after should produce identical XML, including the Boundary entry's Y. The slide captions should still split into the same number of lines.